Some test methods in `HudTests` carry prefixes like `J10_` and `J11_`, which read like internal tracking codes. They clutter test reports and mean nothing to anyone reading them. The test names should state only the behavior they check, so the reports stay readable and consistent across the suite.

Two `[Fact]` methods in `HudTests` begin with opaque prefixes, `J10_` and `J11_`. The first checks the death panel countdown, respawn protection and kill credit. The second checks health, ammo, weapon, crosshair, match info and the hit marker. The rest of each name already describes the behavior, so the prefix adds nothing. It only ties the test to an outside numbering scheme that readers cannot see. I'll drop the prefixes and keep the descriptive part exactly as it is. The test bodies and the `Live(out PlayerHUD bot)` setup stay untouched.

A rename can break anything that refers to a test by name, for example a test filter, a CI script or documentation listing the `J10`/`J11` identifiers. That still needs a look across the project. Other test classes probably use the same kind of prefix and should be renamed the same way for consistency. No new test is needed: the existing assertions are unchanged and should still pass under the new names.